The map editor code that resizes the paint preview icon to match the cursor uses cryptic local names, `ttform` and `vscale`. The same block appears in the rock editor's width and height handlers and in the general editor's handlers. The names hide what is being changed and make these near-identical blocks harder to read and review. The wish is for clear, descriptive names throughout, with no change in behaviour.

In `MapEditorGuiEditorRock`, when the width or height text field changes and parses, along with `_pixelsPerUnitNew`, the code updates `Cursor`. It then takes `MapEditorSceneCtrl.Instance.CameraPaint.PreviewIconRenderer.transform` into a local `ttform`, copies its `localScale` into `vscale`, sets the x or y component from `Cursor`, and writes it back. The logic is fine, but `ttform` and `vscale` say nothing about their purpose. Each of those is a preview-icon transform and its scale, so I am renaming them `previewTransform` and `previewScale`. I am applying the same names in `MapEditorGuiEditor`: its width and height handlers, and the block that sets both x and y together. That way every copy of the pattern reads the same.

I considered pulling the shared logic into a helper, since the code hints at one. That would change structure across two classes for what should be a naming cleanup, so I am keeping this to a pure rename. Because each pair of locals is scoped to its own if-block, reusing the same names in the width and height branches does not collide. No behaviour changes, so no new test is needed. A quick check in the editor should confirm the preview icon still scales along x and y as the cursor size fields are edited.